In the built game host scene, the event log's reporter gets only its diplomatic proposal image. It has no report sounds and no audio source, so reports that play a sound find nothing to play. The event log should be wired so that its reports can sound without errors.

Right now the "Event log" object gets an EventReporter whose setup lambda sets only DiplomaticProposalImage to Content.texture. The reporter's reportSounds and audioSource fields stay empty. Any report that looks up a sound by tag, or plays through the source, probably hits a null. The content side is getting a "Report sounds" AudioClipCollection with one blank clip under each tag the game's reports pass: planting, diplomacy, magnifier, military and labor. This part only has to hand that collection to the reporter. It also has to give the reporter an AudioSource.

Both fields appear to be serialized private fields, not public ones, so I set them with Serialized.Set, as the faction scroll view's reference is set elsewhere. I put the AudioSource on the log object itself so the reporter owns it. That means the one-line lambda has to become a block. A test should open the game, let some report fire, for example a diplomatic one, and assert that Engine.exceptions stays empty.